The road width (15.46875), its half (7.734375), the race start offset (18) and the units-per-mile value (1609.344) are written out as bare literals across the Germany road renderer, the course placement code, the map document builder and validator, and the core course math. If one copy drifts, road edges, junction lanes, ice patches and prop placement stop lining up. These values should be defined once and shared everywhere.

In RashGermanyRoad, three places hard-code the road size. The edge strips use a half width of 15.46875f * 0.5f. The junction mesh sets innerEdge to 7.734375f. Ice patches convert a prop's lateral value with 15.46875f / 512f. A comment already says the strip half width must equal innerEdge, and right now that holds only because two separately typed literals happen to agree. RashGermanyCourse runs the inverse conversion, lane * 512 / 15.46875f, when it builds placements. RashCourse.HalfWidth returns 7.734375f, and Distance, Index and FinishDistance each repeat 18, with FinishDistance also repeating 1609.344f. I plan to send all of these through RashRaceState.RoadWidth, StartDistance and UnitsPerMile. Deriving innerEdge and half as RoadWidth * 0.5f makes the two edges equal by construction, not by coincidence.

The tricky spot is KickstandMapDocument validation, which checks the saved road width with exact float ==. The shared constant has to keep exactly the value 15.46875f, or older saved documents will fail with "Incompatible road encoding." The same concern applies to startDistance == StartDistance. KickstandGermany2Map should write these same constants into RoadEncoding and RaceDefinition, so whatever it writes round-trips through the validator. Other files probably still hold these literals and need a search. A test should confirm that a generated Germany map document passes validation unchanged. It should also confirm that lateral-to-metres conversion and its inverse round-trip, and that HalfWidth outside the Isle of Man still returns 7.734375.